G_MainTimeline is spread over many source files, but most of them declare it as a plain class and repeat the same fields, such as the char clip and slot. So the pieces cannot combine into one type, and the project does not build. They should merge into one timeline class that declares each member once.

This file declares G_MainTimeline as a non-partial MovieClip subclass and carries its own @char field and a slot object. The XML comments explain them: slot is appended as text to property names like "shirt2" or "stance2". Other files do the same thing. They declare @char, c1, c3, slot and several __l_ counters, and the colour file also has weapon, backweapon and shield colour fields. Non-partial declarations of one class in separate files conflict, and the repeated fields would collide even if the class were made partial. My fix is to mark every declaration partial and to keep each shared member in exactly one place. Here that means dropping @char and slot. Their doc comments go with them, because they only apply where the member is declared.

I have to check that @char and slot each keep exactly one declaration somewhere in the project, probably in a file that holds the shared fields. I also have to check that no other G_MainTimeline declaration stays non-partial. A build that compiles every part together is the real test. It should also confirm that lookups such as "stance" + slot still resolve against the single members.